Three problems in this Excel helper. Converting a column number to letters goes wrong on every multiple of 26 above 26: 52 should give "AZ" but the Z digit is lost. Starting a new conversion on a reused instance keeps the overflow flag and start offsets from the previous run. The scan that trims the used range past formatted but empty cells reads the wrong cells when the used range does not start at A1. Conversions should give correct letters and correct bounds every time, whatever ran before.

The number-to-letters loop takes a remainder into b. When b is non-zero it writes a letter from b. When b is zero it writes 'Z' only if n is exactly 26, so 52 loses its trailing Z, and the higher digit is not reduced either. Bijective base-26 has no zero digit, so a zero remainder always means 'Z' and the value must borrow 26 before the higher digits are worked out. I will always write 'Z' and subtract 26 from n. With 26, n drops to 0 and only "Z" is written. 52 should then give "AZ", and 702 "ZZ". The existing guard on i past 15 still limits the length. A test should check 1, 26, 27, 52, 702 and 703.

The init routine checks iMode, then resets bEnd and stores mode, paging and window. It never clears outBmpOver or startLeft and startTop. A second conversion on the same object therefore inherits the overflow flag and the offsets from the first. I will reset all three next to bEnd, so each run starts clean. A test should run twice on one instance, with the first run overflowing, and expect the second run to match a fresh one.

The trimming loops walk i and j down from nCP_C and nCP_R. They read mseWSheet.Cells[j, i], which counts from the sheet origin, while the result adds UsedRange.Column. That only works when the used range begins at row 1, column 1. The simplest fix keeps the loop counters relative to the used range and converts them to sheet coordinates with UsedRange.Row + j - 1 and UsedRange.Column + i - 1. The result arithmetic then stays as it is. Reading UsedRange twice inside the inner loop means extra COM calls per cell. Caching it is tempting, but correctness comes first here. A test should use a sheet whose data starts at C3 with formatted empty cells beyond it, and expect the trimmed bounds to stop at the last visible text.